Across the data-access classes, insert versus update is chosen by comparing an integer action argument against a bare literal 0. A reader cannot tell what 0 means without hunting through callers, and each class could drift from the shared meaning. The check should read as the shared "new record" action code that callers already use.

In this method, the `action` argument decides three things, and each is tested with `action == 0`. It decides whether the parameter array has 7 slots or 3. It decides which parameters are bound: serial number, combo id and others for an insert, versus an update keyed on `@db_sr_no`. And it decides whether `SP_INSERTFIELDVALUE` or `SP_UPDATEFIELDVALUE` runs. The magic zero means nothing on its own. The same pattern repeats in the fire station, fire fighter, building plan, district, response and sync classes, and the sync class passes 0 to `UpdateAccessRow`.

I'll compare against `(int)DataActionCode.NEWY` from `WelbeVo.DataAccess.Interface`, and add that using. I keep the int signature instead of switching parameters to the enum type, so callers stay untouched. This only preserves behaviour if NEWY's underlying value is 0, and I still need to confirm that in the enum. All three checks must change together, because the array size, the bindings and the chosen statement have to agree. A test should pin down that NEWY calls the insert procedure with seven parameters and that any other value calls the update procedure with three.